The maintenance screens cannot search machine maintenance work orders the way users ask. Today we can only fetch them through narrower lookups. Users want to narrow the list by several things at once:

- the work center, or the whole division when no work center is picked
- machine, schedule, site, assigned employee and priority
- one or more statuses
- a due-date window

Any filter left blank should simply not apply. The newest orders should come first. Without this, planners cannot find overdue or assigned work across a division, and the maintenance search form has nothing to run its query against.

The maintenance work order data access class ends with the existing lookups, and none of them takes a combination of optional filters. I need a query whose parts depend on what the caller fills in. I plan two pieces. The first is a public method that opens a `LorraniaDataContext` with object tracking off and the class's `LoadOptions`, then materializes the result. The second is an internal static method over an `IQueryable<MachineMaintenanceScheduleWorkOrder>` that only appends `Where` clauses and an ordering. That split matches the approach the work order DAO is getting for `FindByCriteria`. It lets another query inside the persistence layer reuse the same filtering on its own context.

Each filter is a plain AND, so chaining `Where` calls is enough. I don't need a LinqKit predicate builder, and filtering in memory after loading everything is out of the question. Work center and division work differently: a work center is narrower, so when it is given I filter on `Machine.WorkCenterFK` and ignore the division. Only otherwise do I fall back to `Machine.DivisionFK`. Site also goes through the machine. The assigned employee maps to `InternalWorkerFK`. Ids are cast to `int?` so the comparisons line up with the nullable foreign key columns.

For statuses, the form binds an `ObservableCollection`, so the public signature accepts that. The internal one takes any `ICollection`. I project the status ids into a local `List<int?>` first so that `Contains` translates to an SQL IN rather than failing on an entity collection. A null or empty list means no status filter, not "match nothing". The due-date bounds are inclusive on both ends. Either bound may be missing. A row with no `DueDateTime` drops out as soon as any bound is set, and a from-date after the to-date just yields nothing. "Newest first" is ordering by `MachineMaintenanceScheduleWorkOrderPK` descending, not by due date.

Beyond this class, the DAO interface probably has to declare the public method, and the maintenance business facade or view model that drives the search form will need to call it. Those still need a look. If the caller's status collection can change while a search runs, snapshotting the ids up front also keeps the query stable.

Tests should pin down the following:
- each filter narrows on its own
- a work center overrides a division when both are given
- an empty status list returns all statuses, while two statuses return exactly those
- orders due exactly on the from or to date are included
- undated orders are excluded once a bound is set
- results come back in descending key order
- with every argument null, the whole table comes back